Log file names built from the current time are not zero-padded, so two different moments can produce the same name. For example, 1 November and 11 January both give "2024111", and some hour/minute combinations collide the same way. Each minute should get its own distinct file name, so that separate sessions do not append to one file by accident.

The constructor builds strFilename by joining the year, month, day, an underscore, the hour and the minute, each with a plain ToString(). Month, day, hour and minute can each take one or two digits, so the concatenation is ambiguous. Month 1 with day 12 and month 11 with day 2 both give "112". Hour 1 with minute 23 and hour 12 with minute 3 both give "123". Unrelated runs therefore land in the same file. The comment even concedes this. The fix is to format every field after the year with "00", giving a fixed-width name like yyyyMMdd_HHmm. A single format string on DateTime would also work, but padding each field keeps the existing structure and separator intact.

Writes within the same minute still share a file. That is intended and the comment should say so. Hour is 0–23 from DateTime, so the padded hour sorts correctly. Existing unpadded files are not renamed. A test should fix a time such as 1 January at 01:05 and check that the name is the year followed by 0101_0105.txt. It should also check that two colliding timestamps now give distinct names.